The test setup that restarts a one-seat Rush game until the first room has a door costing only Fire Ruby is clumsy. It tracks a Direction, repeats the same door predicate twice (once to pick the direction, once to decide whether to stop), and looks the door up again later to size the hand and build the order. Because the loop depends on `FirstOrDefault` returning the default direction when nothing matches, it is hard to follow. The test should keep the same setup and assertions but find the matching door once and reuse it, so the intent is clear.

Right now the loop is unbounded, apart from `Assert.True(tries < 50)`. Each pass starts a fresh game and uses `FirstOrDefault` to pick a direction whose door in `TentativeRoom` is non-null and costs only `Gem.FireRuby`. When no direction matches, `FirstOrDefault` returns `default(Direction)`, so the `if` has to run the same check on that direction again before it can `break`. Later the test fetches `GetDoor(dir)` a third time to get `cost.Count`, and it passes `dir` to `Order.BuildInDir`. The duplicated predicate is the real smell. If the two copies ever drift apart, the loop could stop on a door that doesn't fit.

I'll keep the door itself instead of the direction. I project every `Direction` through `scene.State.TentativeRoom.GetDoor` and take the first door that is non-null and costs only rubies. A null result means "retry", so the loop condition becomes `door == null` and the `if`/`break` goes away. Taking the rubies then reads `door.cost.Count`, and the build order uses `door.direction`. That relies on the door object exposing its own direction; I should confirm `Door.direction` exists and matches the side it was returned from. Otherwise I'd need to keep a tuple of direction and door. `TentativeRoom` is read again on every pass, which matters because each `StartGame` replaces the state.

The 50-try bound stays, and it is still checked at the start of each pass. Everything after the setup is unchanged: the hand swap, the legal BuildInDir, ChooseCard, RotateTile and DefaultAction orders. The test should still pin down the same thing: with only the exact rubies in hand, the seat can build through that door and finish the turn. Nothing outside this test needs to change.